Property descriptor lookups that build their results from the shared cache sometimes throw KeyNotFoundException when another thread clears the cache at the same moment. Concurrent lookups and cache clears should never fail this way; every lookup should return its full descriptor collection.

In each code path that builds a PropertyDescriptorCollection, the code takes a lock, checks whether the key is already cached, and calls AddCache for the primary table (or for each secondary table with its prefix) when it is missing. It then leaves the lock and only afterwards reads _Cache[key] into the result list. If ClearCache runs on another thread in that gap, the entry is gone and the indexer throws KeyNotFoundException. The existing comments already describe this race for the primary-table read and the secondary-table read, and the second method's primary read has the same shape.

The fix I'm going with is to move each result.AddRange(_Cache[key]) inside the same lock block as the check-and-add. That way population and the copy happen atomically with respect to that lock. I could instead use TryGetValue and repopulate on a miss, but that still races and duplicates the loading logic. Holding the lock for one AddRange costs little. Whether ClearCache actually takes the same lock object still needs a check; if it doesn't, this change alone won't close the race. The comments should be updated so they describe the new behaviour. A test should run lookups and ClearCache together in a loop and assert that no exception occurs and the result counts stay consistent.